The sample history repository does not line up with the database access layer. It asks DBOptService for operation kinds called Read, Write and Update, and sorts routes with DBSortOrder.Descending. These names do not match the ones the layer actually provides, so the repository probably does not build. Sibling repositories have the same drift with other spellings. I want the sample history code to use the layer's real operation and sort-order values, with no change in behaviour. Reads should stay read-only, saves and updates should stay writes, and routes should still come back with the highest OrderNum first.

Each public method in this repository opens a handle with DBOptService.BeginOperating, passing a DBOptType and ConStr. It does its queries on that handle and then calls FinishOperated. The batch history lookup and the single-history lookup ask for DBOptType.Read. The action save asks for Write. The graph update and the route save both ask for Update. The route query orders by orderNumColumn with DBSortOrder.Descending, and the comment there relies on the first row having the highest OrderNum. The layer's enums use different names. Elsewhere the repositories are converging on OnlyRead, OnlyWrite and ReadAndWirte for operation types, Asc/Des for sort order, and Equal, BiggerOrEqual and LessOrEqual for comparisons. The names this file uses probably don't resolve.

The mapping for this file is plain. Read becomes OnlyRead. Write and Update both become OnlyWrite, because the layer has no separate update kind and both paths insert or modify rows. Descending becomes Des, which keeps the ordering the comment depends on. I considered ReadAndWirte for the update and route-save paths, since they first call GetHistroyActCount on the same handle before writing. But the existing Write path already does that count under a plain write handle, and another repository keeps ReadAndWirte for an explicit multi-table transaction that used to be Tran. So I stay consistent with Write and use OnlyWrite. I still need to check in DBOptService that an OnlyWrite handle allows the Find behind GetHistroyActCount. I also need to check whether it gives the same transactional grouping that Update gave for the per-route loop.

The same renaming has to be done in the other repositories that use the old spellings, such as Select, Query, Tran, Eq, ASC and Ascending. Some of those places use DBCompareOpt.None where they mean equality on a flag. Those should become Equal, and that is the only spot where the intent needs thought rather than a rename.

A test should round-trip a history: save actions and routes, then read them back by identifier. It should check that the route lookup returns the entry with the highest OrderNum first. It should also check that reading several identifiers in one batch returns one history per id.